The mesh export endpoint writes the mesh to whatever file path the caller passes, anywhere on disk. Exports should be limited to the mesh's own folder, with relative paths starting there. A path outside that folder should get a clear bad-request message, and no file should be written.

Right now ExportMesh checks the id and that the mesh exists, then hands the caller's filePath straight to hydra.Instance.Export. Nothing ties the path to the mesh's storage. My plan is to take the mesh folder from _rootFileManager.CreateMesh(id).Path and make it a full path with a trailing directory separator. I resolve filePath against that folder with Path.GetFullPath, then require the result to start with the folder using an ordinal comparison. The trailing separator stops a sibling folder whose name only starts the same from passing the check. Resolving first also handles ".." segments and absolute paths. Only the resolved path goes on to Export.

The existing bad-request test uses the absolute path "/no/such/folder/x.acmo" to get "The file failed to save". That path would now be refused by the folder check first. So I'll change it to a relative missing subfolder, which still reaches the save-failure branch. I'll add a case that targets the temp directory. It should pin the message "The file path must lie inside the mesh's folder" and assert that no file appears there. The export and import tests that write to the temp directory also need to move into the mesh folder under HostFixture.DataPath.